Two problems show up in the flow tools. Starting the program as `flow` with no FILE crashes instead of telling the user to configure the flow's Config. The user should see the same "请先配置流程的Config属性！" message that an empty Config already gives. In the flow settings form, clicking a unit shows it in the property grid, but the "…" editor button for a property such as End can end up outside the grid's visible area, so the user cannot reach it. Both should work, and tests should guard against regressions.

The `flow` entry point in Program.Main builds `new FuncFlowBase { Config = args[1] }`. It never checks how many arguments were given, so a bare `flow` throws an index error before the flow gets a chance to complain. The fix is to pass an empty Config when FILE is missing. Running with an empty Config probably already leads DoRun to the "请先配置流程的Config属性！" message box, so the existing validation handles the case and I avoid a second message path. Main is non-public, so the test reaches it through reflection on FuncFlowBase's assembly, clears MessageBoxes, invokes Main with just "flow", and asserts that exact text.

For the settings form, the designer sets AutoScaleMode to Font. My guess is that font-based rescaling moves the layout so the property grid's drop-down editor button lands beyond the grid's client rectangle. Switching the form to AutoScaleMode.None keeps the designed pixel layout. That is less invasive than reworking anchors or sizes by hand, though I still need to confirm the form looks right at the usual font.

The new test pins the user path. It shows an FrmFuncFlowSet for a fresh FuncFlowBase, takes the last UclFuncUnit in the panel (the end unit), and fires OnMouseDown on it. It checks that the grid's SelectedObject is a FuncUnitBase of type End, then walks up to the root grid item and selects the "End" entry under its first category. After Application.DoEvents, it gathers every descendant control, requires exactly one visible Button, and asserts that its screen rectangle, mapped back to grid coordinates, lies inside the grid's ClientRectangle. Selection and containment are both asserted, so a broken click and a misplaced button would fail separately.